The game rule component keeps a reference to the player bus's BusObjects component under the name overrideLanvozaCamera. The name does not say what the field holds. It is not a camera, and it is the bus's outside and inside object holder. That makes the camera-switching code hard to read and easy to misuse. I want the field to have a name that matches what it holds. Nothing about how the bus objects show and hide on camera changes should be different afterwards.

The rule instantiates the chosen bus from Resources and takes its RCCCarControllerV2 as userCar. It stores the same object's BusObjects component in the public field overrideLanvozaCamera. The camera handlers check that the bus has an outsideBusObject. They then use the field to toggle outsideBusObject and insideBusObject, and call UITween.ShowTween or HideTween with "BusInfoShow". For the first-person camera the outside object goes off and the inside object goes on. The other branches do the reverse. The logic is fine. It is unclear why the field carries a camera-related name, and it hides that this is simply the bus's BusObjects.

I am renaming the field to busObjects everywhere it is assigned and read, and changing nothing else. I considered replacing the repeated userCar.gameObject.GetComponent<BusObjects>() null checks with the field. Both refer to the same component on go2, so that would be tidy. It is a separate change, though, and I want this one to be a pure rename that is easy to review. Because the field is public on a MonoBehaviour, any value set in the inspector is keyed by the old name and will be dropped. That should not matter here, since the field is overwritten from go2 when the bus is spawned. The bigger risk is other scripts reading overrideLanvozaCamera, probably through the static instance set in Awake. I still need to search the project for that name before renaming, and update any callers I find.

There is no new behaviour to test. A check should pin that after spawning, busObjects is the BusObjects on the spawned bus. It should also pin that switching to the first camera shows the inside object and hides the outside one, and that switching away reverses this.